When a stage's wave is cleared, the game goes straight to the win. Gold, EXP and loot are paid out and the player is returned to the map. There is no closing dialogue. Stages should play their after-fight talk first, and the win should come only after the player has talked it through.

In BattleScene the scene queue has three steps. The first is a 1-second step that starts the opening talk through dialog.BeginTalk. The second is a 0-second step that activates the AI and starts the spawner. The third is a 1-second step that calls ui.ExecuteWinGame. Because nothing in the queue sits between the fight and ExecuteWinGame, the win can only follow the fight directly. The fix is to insert a 1-second step calling dialog.BeginEndTalk between the fight and the win, and to update the comment to match. When that talk ends, whenEnd advances the queue to ExecuteWinGame, so no new wiring is needed. I'm reusing the existing queue and dialog instead of having the win handler open the dialog itself, which keeps the step order in one place.

The Arena branch still needs a look. The spawner there runs in infinite mode, so the queue probably never reaches the end talk. I also need to check how BeginEndTalk behaves when a stage has no end lines. If it doesn't fire whenEnd, the win could stall. The test should clear Stage5 and then check several things. The dialog should open with "The area is clear." Gold should stay unchanged while the dialog is up. After the player talks through, the game should return to MainScene with the rewards paid.